Returning to the home screen after a mission opens probably leaves the Play Mission 1 button with more than one click handler. The home coin counter also seems to keep reacting to wallet changes after a mission starts. Each click should act once, and the stale home label should stay unchanged.

The test already checks that after the first mission the home screen shows the PlayMission1 button and that the saved Mission1 is opened. It does not check how the home screen wires itself up. My guess is that the home UI adds its listeners each time it is shown or refreshed. It probably never removes them. So the button's onClick gathers copies, and the CoinsAmount label stays subscribed to the Wallet after the scene moves on. I still need to look at where the home screen subscribes and unsubscribes to confirm this.

I want the test to pin both effects down. First, it reads the private "_listeners" list on the button's onClick through Game.Field and asserts it holds exactly one entry. Second, it keeps a reference to the home CoinsAmount text and starts a mission. It then calls Wallet.Instance.Update with 5 and no-op callbacks, and asserts the old label still reads "0".